The helpers that build the octree relating points to faces have numbered names: BuildOctreeOfPointFaceRelation1 and BuildOctreeOfPointFaceRelation2. A reader can't tell from the names which one handles a whole face and which handles a single point. Someone tracing the logic has to open each method to find out. I want these private helpers renamed so each name says what unit of geometry it works on. Behaviour must stay exactly the same. The goal is only to make this area easier to read and maintain.

The top-level build routine walks FaceList, then every Solid's FaceList, and calls BuildOctreeOfPointFaceRelation1 for each face. That helper runs over the face's TriangleList and, for each triangle, takes its three points by index 0 to 2. It also runs over a second, nested set of triangles in the face. For every point it calls BuildOctreeOfPointFaceRelation2. There is one more helper that takes a single triangle and does the same three-point loop. Relation2 looks the point up in the octree with Find and links it to the face. So the split is clear: one method works per face, the other per point. The names "1" and "2" hide that.

I'll rename the face-level method to BuildOctreeOfPointFaceRelationForFace and the point-level one to BuildOctreeOfPointFaceRelationForPoint. That matches the existing prefix, so the family still groups together. I considered folding the point helper into its callers, because it is small. I'm not doing that: it is called from three places, and inlining it would copy the octree lookup-and-link logic three times. I'm also leaving the per-triangle helper alone. Its name isn't numbered, and renaming it goes beyond what is needed.

Both methods are private, so only this class can call them. I still need to update every call site: the two loops in the top-level routine, and the three point-loop sites in the face and triangle helpers. After that I'll search the project for the old names. That should catch any leftover reference, such as reflection by name or a comment. The signatures, parameter lists and int return values all stay the same. The ReSharper suppression comments sit beside the loops and stay where they are.

No behaviour changes, so no new test logic is needed. A build confirms nothing still refers to the old names. If there is an existing test that builds the point-face octree for a model with free faces and faces inside solids, it should still pass unchanged. Such a test would check that every triangle vertex ends up linked to its face.